The company structure (org chart) panel needs to show a company's organisation and be covered by a test. Opening it for a company should list that company's top-level departments. Clicking a department should show its sub-departments together with the colleagues who belong to it. Clicking a colleague should open that person's friend card with their name. Today the test server can only hold one canned department reply, because it cannot tell requests for different parent departments apart. That makes this drill-down impossible to test, so regressions in the org chart go unnoticed.

The test harness runs a small fake server that looks up canned replies by path. A reply can also be kept for one specific request: the handler reads the "key" field of the last body posted to that path and first tries `path + "#" + key`, then falls back to the plain path. That works for getMemberByKey, which sends "key". The department call queryDeptByApp sends "parentId" instead. For that call the per-request lookup never matches, and only one department reply can be registered.

For the org chart I need at least two department replies: one for the root (parentId -1) and one for the children of department 1. The smallest fix is to let the key lookup use "parentId" when "key" is absent, so `asked[path]["key"] ?? asked[path]["parentId"]` feeds the same `path#value` scheme. Indexing a JObject for a missing property gives null, so the `??` falls through cleanly. The string cast should also handle a numeric parentId, though the panel probably sends it as a string. I prefer this to a separate lookup table for departments because existing tests keep working unchanged and the comment can simply name both cases. If neither field is present, the key is null and the lookup drops back to the plain path as before.

To keep the test readable I want a helper that builds a queryDeptByApp response. It takes a parent id and pairs of id and name, and fills in the fields a department row probably needs: manager, member count, parentId, and isParentId. isParentId is "1" only when the parent is -1, so top-level departments look expandable.

On the product side, the CompanyStructure panel probably needs work so that its init, taking the company id and name, asks for the root departments with ppId as a number. Its item click handler also needs to tell a department from a colleague. A department click should load sub-departments plus the colleague list for that deptId. A colleague click should open FriendPersonCard after getMemberByKey. I still need to check how the panel tells the two apart. The test passes the department's parentid on the click args, which suggests that is the signal, while a colleague click leaves it unset.

Edge cases: the colleague list and sub-department calls run concurrently, so the test must wait for the colleague id rather than assume ordering. The panel has to be created, sized, and given a handle before Init so that list updates on the UI thread actually happen. The ppId and deptId checks are read as integers, and Json.NET's int cast also parses numeric strings, so they do not pin down whether the panel sends numbers or strings.

The test should pin down four things. After Init, department 1 appears and the request carried ppId 200001. After clicking department 1, both sub-departments 2 and 3 and colleague 100003 are listed, and the colleague query used deptId 1. Clicking the colleague opens a FriendPersonCard whose nickname label reads 王强. The test disposes the card at the end so it does not leak into other tests.